In OutcomeBase, GetScriptableObjects and UpdateNodeSize each store a value in a local variable that is used only once, right on the next line. This adds noise. Please simplify both methods so they read directly, with no change in behaviour.

GetScriptableObjects builds an array from ActionsList, stores it in a local called outputs and then returns that local. UpdateNodeSize does the same thing: it computes a Rect through CalcNodeSize from the node's current x and y, puts it in newNodeRect, and then assigns that to rect. Neither local is named in a way that explains anything, is used more than once, or is needed for debugging. Each one is just an extra step to read past.

The fix is to return ActionsList.ToArray() directly, and to assign the result of CalcNodeSize straight to rect. The order of evaluation stays the same. CalcNodeSize still reads rect.x and rect.y before rect is overwritten, because the argument is evaluated before the assignment happens. ToArray still returns a fresh copy each time. Nothing else in the file needs to change. Existing behaviour is what a test should pin down: the returned array's contents and the node's resulting rect should be the same as before.